Deleting a pin name profile in the FPGA/BGA numbering setup dialog misbehaves. After the delete, the dialog should fall back to the "Default" profile, show its labels and leave Delete disabled. At the moment it does not reliably reach that clean state.

When Delete finds the profile, the code removes it from m_FPGA_BGA_PinNumbering. It then removes strPinProfileName from the cboFPGA_BGA_PinNameProfile items, and only after that sets SelectedItem to "Default". The profile being deleted is the selected one. Removing the selected item from the combo box probably clears the selection and raises SelectedIndexChanged while nothing is selected. That handler reloads labels from the selected profile and toggles Delete, so it has nothing valid to read.

The fix is to reverse the two steps. Select "Default" first, so the handler runs with a real selection, loads the Default labels and disables Delete. Then remove the old name, which is no longer selected. I'll update the comment to explain why the order matters. I'll also add a dialog test that deletes a profile and checks that "Default" is selected, the name is gone from the list, the labels match Default and Delete is disabled.